The example host for CloudBall misbehaves in two places. First, typing "quit", or reaching the end of input, just stops. The scene is never torn down, so behaviours never get their OnDestroy, and anything that flushes or closes on destroy never runs. The analytics log, for example, never records its end call. Second, "click" will press a button on a panel that is hidden. The end screen's restart button can be clicked mid-round even though nothing of that panel is on screen. Quitting should end the scene as Unity does, and clicks should only reach what is visible.

Today Run returns null on "quit" and the console loop breaks out, so nothing notifies the scene. In Unity, quitting destroys the scene and each behaviour's OnDestroy fires once. Code that finalizes there, such as the talkingdata hook that should log OnEnd, is silently skipped. I want a Quit method on the host that sends "OnDestroy" to everything through PlayerLoop.SendMessageToAll. Run's "quit" case calls it, and the console program also calls it after its loop, since input can end without a "quit" line. Either path can reach Quit, or both can. Guarding with a flag keeps OnDestroy to exactly one run.

For click, the host uses GameObject.Find. That only checks active objects, but this scene hides panels by scaling them to zero rather than deactivating them. EndUI stays active during a round, so its StartBtn_OnClick can be invoked while invisible. Show already filters panels by their own localScale.x > 0. A check on the clicked object alone is not enough, though, because a button under a hidden panel has its own scale intact. I'll add a static OnScreen helper that walks up the parent chain and returns false if any localScale.x is <= 0. Click and Show both use it, so the two can't drift. A hidden target gets the same "no active object" message as a missing one.

Tests should pin both cases down. While a round is running, clicking EndUI.StartBtn_OnClick must return a reply starting with "no active object EndUI". After waiting for the round to end, the same click must succeed and lead back to StartUI. After "quit", the talkingdata log's last line should be OnEnd(). The restart test currently plays to the end before clicking. It needs to start a round and click while the end screen is hidden. Other fixes are going in alongside and need their own assertions: the scene shows the first theme's colours at launch, and the end screen shows no CN images in English.